Many tests seed a number of easy-mode wins by copying the same for-loop that calls Storage.AddVictory over and over. This happens in the job tests and the rule tests. The repetition clutters each test's setup and hides the one fact that matters: how many victories were recorded. I want that setup to read as a single clear statement of mode and count, used the same way everywhere.

Today, the Job04, Job05 and Job09 tests in JobTests each contain their own for-loop that calls Storage.AddVictory(GameMode.easy) a fixed number of times. The counts are 3, 5 and 9, and the Android test later in the file has another loop of 5. RuleTests repeats the pattern with 4 and 5. The loops behave the same and differ only in the count. I'll pull them into a protected static helper on the shared GameTest base, next to Count and the other helpers. It will take a GameMode and a count, so a future test can seed a mode other than easy without writing a new loop. Every test already derives from GameTest, so each call site becomes one line.

The helper has to keep the exact semantics. It makes count sequential calls, in order, and makes no calls when count is zero. That keeps every call in the same place relative to Tap("Leaderboard") or Storage.SetNoShowTutorial, and order could matter for those. The counts sit right at unlock thresholds: Medium is still off after 4 wins and becomes available after 5. So an off-by-one in the helper would quietly change what these tests assert. The existing assertions on "(off)" labels and GetModeUnlock pin that down, so no separate test is needed. I'm also adding the pending four-line RuleTests case alongside this cleanup.